The panel tests are due for a tidy-up. The debug-panel test and a separate test both boot the game and unlock every cat from the debug panel. That separate test only checks that the unlocked cats are still owned after a restart, so the two should become one test. Two assertions that go beyond what these panels themselves do should also leave this suite: the audio test's check that a turned-off sound toggle stays off after a restart, and the push test's check that the registration id is unchanged after a pause and resume. What remains should be a shorter suite that still covers each panel's behaviour.

Right now the debug-panel test boots, sets the map and adds coins. Partway through, it calls OnUnlockAllCats and asserts that every bumper cat has owned equal to 1, and then it clears the player data. A separate test, CatsUnlockedFromTheDebugPanelStayOwnedAfterARestart, boots again, unlocks all cats, calls Restart, and asserts that owned is greater than 0 for each cat. Each of these two tests boots the game and unlocks the cats, and the restart test checks ownership after a restart as well, though only as owned greater than 0 rather than exactly 1.

I'll move the unlock-and-restart part to the start of the debug-panel test, with a short comment explaining it. The old mid-test unlock and its exact equality check can then go. The owned > 0 check after a restart is the more useful one, because it proves the unlock was saved, not only set in memory. It also keeps the failure message that names the cat id. The rest of the test then runs on a restarted game, so gm and cheat have to be fetched after Restart, which the existing code already does. The cheat interface, coin text and map steps don't appear to depend on cat ownership, but that is worth confirming. OnClearPlayerData still runs after this and still checks that the "player" and "cats" prefs are empty.

In the audio test I'll drop the ToggleAudioUI(false), Restart and soundToggle check at the end, so the test stops at the map-BGM fade. In the push test I'll stop storing the registration id. I'll still assert once that it is not empty, but I won't compare it again after the pause and resume. The badge reset and the hideAllCount increase stay as they are. These checks probably belong in tests focused on saved settings or device state, not in panel tests.

Once this is done, the debug-panel test has to prove that cats unlocked before a restart come back owned, and that clearing the data afterwards still empties the saved strings. Other test files are being reworked at the same time, so I'll make sure the merged test still works with the shared Boot and Restart helpers.